When a read in this acquisition loop fails with an exception, the shared event is never set again, so every later tick blocks and acquisition silently stops. A failed read should be logged, and the event released so later reads keep running.

Right now the tick calls events.WaitOne() and then reads the anode registers with rd.LerMultiplosRegistros(60050, 5, true), then calls MostrarErro or AtualizarValores. Only after all that does it reach events.Set(). The comment itself says every path must reach Set. But any exception in the read or the update skips Set. The AutoResetEvent is shared with the other users of the same tables, so they stay blocked too. I'll wrap everything between WaitOne and Set in a try/catch. The catch logs through Logging.Log.EscreverErro with the same "Erro 0001: Falha na aquisição" text the other acquisitor uses. Set then always runs after the block. I prefer catching and logging over a bare finally, because an escaping exception on a timer thread would otherwise be lost or crash the process. The log gives the cause.

_isUpdated is only declared and never initialised, so it is probably null when it is used. I'll initialise it to an empty list, the same as the sibling acquisition code. A test should make the read throw and then check that the event can still be waited on without blocking.